When the backend returns a structured error body, the caller never sees that error. It is only logged as "Failed to parse error response", and a generic failure follows. Callers should get an exception that carries the backend's message and readable details.

Right now the code deserializes responseContent into a BackendErrorResponse. When Error is present it throws a BackendApiException from inside the try. The catch (Exception parseEx) around it catches that same exception, logs it as a parse failure and drops it. So the good error is lost. The details are also built with Details?.ToString(). For an object or JSON value that probably gives a type name instead of the content, so I serialize Details with JsonSerializer, and fall back to responseContent when it is null.

I build the BackendApiException, wrap it in an ApplicationException whose message carries "Failed to get response from backend:", the backend message and ErrorDetails, and keep the original as InnerException. I add a `when (parseEx is not ApplicationException)` filter so the catch lets this exception through. Real parse problems, such as malformed JSON, still land in the catch and get logged. Before relying on the wrap, I still need to check whether BackendApiException itself derives from ApplicationException.

Tests should cover two cases. First, an error body with details: the caller gets an ApplicationException with the backend message, the serialized details and the inner BackendApiException. Second, a malformed body: the error is still only logged.